The EPIS reporting command builds its harness and cable-unit report sources with separate "definition" and "instance" source data types. Harnesses and cable units now need to be reported under one shared derivation source type, so that reports are treated the same way whatever the unit kind is. That way, downstream derivation and lookup match the single harness-or-cable-unit category the rest of the actuator now expects.

Today, for each descriptor returned by GetHarnessesDescriptors(variant), the command creates a ReportSource. Its entity side is tagged DerivationSourceDataType.HarnessDefinition and its designer side HarnessInstance. Cable units follow the same pattern with CableUnitDefinition and CableUnitInstance. The rest of the project is moving to a single HarnessOrCableUnit category, so these split types probably no longer match what consumers of ReportSource look up. Elsewhere the binding that builds WHarness or WCableUnit already decides the concrete kind from SourceType, so the data type on the report source does not need to carry that distinction.

I will pass HarnessOrCableUnit for both the entity and the designer slot in both loops. I considered keeping separate definition and instance values, but that would mean expanding the shared type into four values with no consumer that tells them apart. The IDs, names and the AddToGroup calls stay as they are. Other places that still switch on the old enum members need a look, since they may now never match. A test should confirm that every harness and cable-unit ReportSource carries HarnessOrCableUnit in both positions.